When a file is picked, the app looks in the same folder for a matching .dis or .reg file and sets it as the output path. It fails when the file's extension also appears earlier in the path, for example in a folder name, so the companion file is not found. The lookup should build the matching path from the real extension only.

In both the .dis and the .reg branches, the code builds the candidate path by calling newFile.Replace(Path.GetExtension(newFile), ...). string.Replace replaces every occurrence of the extension text, not just the one at the end. If the extension appears anywhere else in the path, such as a directory named "data.bin" or a filename like "a.bin.bin", those occurrences get rewritten too. The result points nowhere, so the OrdinalIgnoreCase comparison against file.FullName never matches, and Settings.OutputDisFile or Settings.OutputRegFile stays unset. A file with no extension is worse, because Replace with an empty old value throws.

Path.ChangeExtension touches only the trailing extension and simply appends one when there is none, so it handles both cases. I swap it in at both call sites and leave the loop and comparison alone. A test should use a directory whose name contains the extension and check that the .dis and .reg companions are still picked up.